The monster picker that many screens open (arena defence, tower, ranked, duel, KOF, temple, legion, faction war, training, guide, bag conversion) names its rows differently depending on which screen opened it. They appear as seleItem, modelInfo, pa1 or paiWeiItem clones. Every scripted UI test that picks a monster has to know that screen's row name, and the names break whenever a screen's prefab changes. The picker rows should carry one consistent name everywhere, and the scripted tests should select and check rows through that single name.

Today every arena and tribe test that picks a monster builds a click path like selectMo(Clone)/seleParent/<row>(Clone)[n]/modelButtn, then calls CoMonSelectUI.okClick. The row segment is different per feature. The arena defence, KOF, temple, legion and faction-war scripts use seleItem(Clone). The tower and duel scripts use modelInfo(Clone). The ranked script uses pa1(Clone). The bag conversion test elsewhere uses paiWeiItem(Clone). So the same picker component has at least four spellings in the test scripts.

The cause is probably that CoMonSelectUI instantiates whatever row prefab the caller hands it, so the clone's name follows the caller's prefab. For the scripts this is pure noise. They only want "the nth monster in the picker", but they have to encode an implementation detail of each screen. When the picker is made to name its rows uniformly as selectMoItem, each of these paths stops resolving. The click silently finds nothing, the selection is empty, and downstream assertions fail or the "您還未選擇生物！" path is hit instead. I still need to check how the picker names its rows after that work, but the scripts must follow whatever that single name is.

I could keep the per-screen names and rely on the picker not renaming anything. But that leaves the inconsistency in place, and it means every new screen invents another name. Another option is to make the script runner match rows by position under seleParent regardless of name. That would widen the runner's path semantics for one component and make other paths ambiguous. Using one fixed row name keeps the scripts explicit and makes them identical across features. That is the point of the picker being shared.

The change in the scripts is mechanical, but I have to keep the index suffixes exactly as they are. Some tests click [1], the training and guide scripts click [0], and the temple, legion and war scripts click with no index, which presumably means the first match. Only the row name changes. The surrounding calls stay the same: okClick, the dialogisOK confirmation in the KOF tests, and the wait lengths. Otherwise I would be changing which monster gets fielded, and the downstream expectations would no longer hold.

Clicks are not the only place the row name appears. Some assertions read text out of the picker rows. The training test expects "seleItem(Clone)/moName: 石巨人\n(評分:15)". The bag conversion test expects "selectMo(Clone)/seleParent/paiWeiItem(Clone)/lv: 等\n級\n6". Both need the new row name, or they will fail even though the click works. So alongside this file, the monster tests (the HangUp constant, the take-back flow, the guide edit flow) and the items-shop conversion test need the same rename. I should also search for any remaining modelInfo, pa1, seleItem or paiWeiItem segment under seleParent.

What the tests should pin down is that the uniform row name resolves on every screen that opens the picker. Each scenario should then keep producing its existing observable results. Examples are the ranked tier text "當前段位:白銀3", the tower info text, the duel remaining-count text, and "Exception" staying absent. The assertions that quote row text should also prove the rows really carry the new name, not just that some click happened to succeed.